The PawnShop script casts every `Instantiate` result with `as GameObject`, even though each prefab passed in is already typed as a GameObject. The casts are redundant noise that IDEs and analyzers flag. They also hide the fact that the generic overload already returns the right type. I want these redundant casts cleaned up across the whole class: the IAP popup, the loan containers, the item-to-pawn entries, and the long run of collateral item prefabs. Behavior must stay exactly the same. The goal is a cleaner file with fewer warnings, which makes the real problems easier to spot.

Throughout PawnShop, every spot that spawns a UI element calls `Instantiate(somePrefab) as GameObject`. This happens in `OnTestPurchase` for `iapPrefab`, in both coroutines that build outstanding-loan containers from `loansContainerPrefab` and fill them with `itemToPawnPrefab` children, and in `InstantiateItems`. It also happens in the long chain of `if (xCounterLoans > 0)` blocks that spawn the car, house, gun and mask prefabs into `contentLoanItems`, and in the method that adds an entry under "ContentCollateral". In each case the result is then reparented, rescaled, repositioned and sometimes renamed or tagged.

The cast is dead weight because of how the call resolves. Unity offers a generic `Instantiate<T>(T original)` where `T : Object`. When the argument is a GameObject-typed field or parameter, the compiler infers `T` as GameObject and the call already returns GameObject. The `as` keyword then performs a no-op conversion that can never fail, and analyzers report it as a redundant cast. I believe these casts date from when only the non-generic, Object-returning overload existed. I'm inferring that the prefab fields are declared as GameObject, because the `InstantiateItems` parameter certainly is. Before I finish I still need to check the field declarations for `iapPrefab`, `loansContainerPrefab`, `itemToPawnPrefab` and each car/house/gun/mask prefab. If any of them is typed as a plain `Object`, dropping the cast would break the build on the assignment to a GameObject variable, and that one would need to keep it.

An alternative would be to refactor the whole repeated block into calls to `InstantiateItems`, since those blocks follow the same pattern. I'm deliberately not doing that here. That helper assigns to its `clone` parameter by value, so the caller never sees the new object. Folding the blocks into it would quietly change what the local `clone` in the calling method refers to afterwards. That is a behavioral refactor and deserves its own change. This task only removes the casts and touches nothing else on those lines.

On edge cases, `as` never turned a valid instantiation into null, because the object returned is a GameObject. It also adds no protection against a null prefab, since `Instantiate` throws on null input either way. So missing-reference behavior is unchanged. The mapping quirks also stay as they are, such as `gun1CounterLoans` spawning `gun2Prefab` and `gun2CounterLoans` spawning `gun3Prefab`. They look suspicious, but changing them is outside this scope and I will mention them separately rather than fold them in.

Nothing else in the project should need to change, since method signatures and field types stay identical. I will search the class once more for any remaining `as GameObject` after `Instantiate` so the sweep is complete, including the indented blocks inside the payoff loops.

For verification, the key property is that the script compiles with no new errors and fewer redundant-cast warnings. I also want a quick play-mode or edit-mode check that confirms a few things. Opening the test purchase still parents the popup under the "MainCanvas" object. Building the loan list still creates a container with its child items named by item number. Adding a pawn item still yields an object tagged "itemToPawn" under the collateral content. Those checks pin down that the spawned objects are real GameObjects and the hierarchy is unchanged.